The administration upload page and the other page classes call into a profiling library (the XenoCode.Profiling and XenoCode.User.Profile namespaces) at the start and end of nearly every method. We do not use this profiling, and it makes the project depend on that library to build and run. The calls also clutter every handler and are not balanced on every exit path. Please strip the profiling out of these pages so they build and run without the library. What the pages do for users should stay exactly the same: uploads, deletions, listing, read-only and lock messages.

Today every method in UpFiles, including its empty public constructor, calls MethodDefine1.Null() and then Profile.OnEntry with a hex method id, storing the result in a local profileToken. It is supposed to hand that token to Profile.OnExit before it leaves. That is all these calls do. None of them feeds into page logic. The read-only cookie check, the IsHaveDownForm check, the extension rejection list and the Msg(this).Show messages do not depend on them.

The pairing is also inconsistent. BtnDels_Click and DataGrid1_DeleteCommand return early when GetSysConfigCookie reports "no" for IsReadOnly, and they never call OnExit on that path. BtnUpLoad_Click does the same on its read-only return. DataGrid1_ItemDataBound calls OnExit only inside its final branch. Page_Load calls it only in the locked-system branch. So the profiler's entry and exit bookkeeping is already unbalanced on ordinary paths. That alone says the data it gathers is not something we rely on.

I could wrap each body in try/finally to balance the calls, but that keeps the dependency I want gone and adds nesting to every handler. The cleaner fix is to remove the instrumentation completely. That means the two using directives, the Null() and OnEntry lines at the top of each method, and every OnExit, including the ones sitting just before a return. In createFileList, GetCurUser and SavePath the result is held in a temporary (table2, text2, text1) and then returned. I can leave those temporaries alone so the return values stay exactly what they are now. The UpFiles constructor contained nothing but profiling, so I delete it. The compiler then supplies an implicit public parameterless constructor, which still lets the page be created the same way it is today.

The edge cases are mostly about control flow. Removing an OnExit that sits right before a return must not change which branch returns. The extension check in BtnUpLoad_Click still returns after its message, and the IsHaveDownForm branch still only shows its message and falls out of the if/else. In Page_Load and ItemDataBound the OnExit is the last statement of a branch, so after removal those branches keep their remaining statements intact. I also need the braces to stay balanced where a branch ends up shorter.

The same pattern appears in the other pages: top, bottom, DorraLor and ArticleShow. Some use the using directives and others write fully qualified XenoCode.User.Profile.Profile calls, so I treat both forms the same way. In bottom the constructor still assigns this.dal, so it stays and only loses its profiling lines. In DorraLor, ArticleShow and top the constructors were profiling-only and go away. After the sweep I still need to search the whole project for any remaining reference to the XenoCode namespaces, MethodDefine1 or Profile.OnEntry. I also need to check whether the project file still references the profiling assembly, which can then probably be dropped.

For verification, the key point is that the project builds with no reference to the library. Beyond that, behaviour should stay the same. A read-only cookie should still block upload and delete, and the IsHaveDownForm setting should still give the "not allowed to add or delete" message. A file with an extension on the rejection list such as .aspx or .config should still get the refusal message and not be saved. A normal upload should still save to SavePath, show success and rebind the grid sorted by creationTime descending. The locked-system branch of Page_Load should still disable controls and write its notice.